The generated COM event provider classes are hard to read. Their constructor parameter is named meaningless `obj1`. Their methods are full of variables assigned twice, temporaries that only copy other temporaries, and an exception local that merely mirrors the catch variable. I want the IGXEvents provider tidied so it reads like hand-written code, with no change in behaviour. The IGXEvents2 provider should be tidied the same way, so the two stay alike.

Right now the constructor takes `object obj1` and casts it to IConnectionPointContainer. The method that tears down the sink helpers declares `ex` and sets it and `sinkHelper` to null before use. Its catch block copies `exception1` into `ex` only to throw it. The init method sets `GUIDByte` and `point` to null twice, and builds the GUID into `_uuid` only to copy it into `riid`. None of this does anything. It just hides the flow and invites questions about whether the extra assignments matter.

I'll rename the parameter to `source` and drop the redundant declarations and null assignments. The catch variable becomes `ex` directly, and the GUID is built straight into `riid` before it goes to FindConnectionPoint by ref. I'm not touching the byte table. The comment warns that Guid(byte[]) reads the first three fields little-endian, so the order must stay as written. I'll keep it next to the construction. The lock handling and the catch/finally structure stay the same, and so does what the catch rethrows. That keeps this a pure readability pass. The IGXEvents2 provider has the identical pattern and should get the same edits so the two files don't drift apart.

Tests should pin down that behaviour is unchanged:
- A source that isn't a connection point container still fails with an InvalidCastException at construction.
- Adding a handler still finds the connection point for the same interface id.
- Removing the last handler still clears the sink helper list.